Loading the original multimedia storage setting throws when the MULTIMEDIA_STORAGE_TYPE setting row does not exist, for example on a fresh or partly set-up database. A missing setting should fall back to the local computer storage instead of failing. The resulting setting should also report the local computer type, not whatever unrecognised number was read.

The method reads the MULTIMEDIA_STORAGE_TYPE setting with SettingDAO.GetSingle and takes .Value directly, so a missing row throws a null reference. The existing comment already admits this. After that it compares the number against STORAGE_FOLDER (1) and DATABASE (2). Anything else drops through to the local computer branch, which builds the directory from MultimediaCredential.GetLocalComputerDirectory. That branch still passes the raw storageType along, so a 0 or some unknown value ends up in the OriginalStorageSetting even though the setting is really local.

I'll use a null-conditional on the GetSingle result so a missing row gives a null value. NumericHelper.GetInt should probably turn that into 0, but I still need to confirm it handles null. A 0 then flows into the existing fallback branch, so I don't need a separate special case. In that branch I'll return MultimediaStorageType.LocalComputer cast to int instead of storageType, which means importing the Enums namespace. I should also check that the enum's LocalComputer value is what callers expect. A test should cover a missing row, a row holding an unknown number, and rows holding 1 and 2, so that folder and database behaviour stays as it is.